The visit-report picture download has three problems. Filtering by customer level drops the organisation restriction, so users get pictures outside their organisation. Users whose organisation lookup returns no rows get a failing query. Two downloads in the same second collide on one zip file. Each download must return only the user's own data in its own file.

Right now the organisation clause is built only in the `else` branch of the `levels` check. When a customer level is chosen, `sqlWhere` gets the `CustomerLevel` condition and the `AdminLogin.UserOrgId(this)` restriction never applies. Dropping the `else` so the org block always runs fixes that, and the level filter stays as it is. Inside that block the list is built from `orgs.Rows`. When there are no rows the `in (` list is probably never closed and the query fails. Appending `null)` in that case closes the list and matches nothing, which is the right result for a user with no organisations. I prefer this to skipping the clause, which would widen the results.

The zip name is only `yyyyMMddHHmmss`, so two requests in the same second write to the same path under `~/Uploading/Zip/`. Adding a GUID suffix makes each name unique. Tests should cover three cases: a level filter still limits results by organisation, an empty org list returns no pictures without an error, and concurrent requests get different zip paths.